The text report for the message protocol and the system log does not work properly. Opening it blocks the runtime modally. The file list stays empty, so nothing useful loads. The window does not lay out its controls when resized. The exit button does nothing, and the button that returns can close whatever form happens to be active. System log files (.VLO) appear as garbage because they are UTF-16 without a byte-order mark. The report should open non-modally at a sensible size and list the folder's protocol files newest first. It should load the newest one, show it correctly, resize cleanly and close only itself.

Right now `Go()` does nothing but call `Me.ShowDialog()`. The caller in frmRuntime calls `txtReport.Go()` and then `txtReport.Show()`. So the form runs modally first, and after it closes the caller tries to show it again. `DateiAuswahl` has an empty body, so `ListBox1` is never filled and no file is ever loaded on open. `FrmTxtReport_Resize` is empty too, so the text box, list, line and buttons stay at their designer positions. The handler that stores `LastSegment` closes `ActiveForm` rather than the report. That is wrong once the report is non-modal, because another form may have focus. The file is read with a plain `StreamReader`, which falls back to UTF-8 when there is no BOM, and that garbles the BOM-less UTF-16 .VLO system log.

My plan is to make `Go()` build the report only, and leave showing it to the caller. The caller can then choose `Show` or `ShowDialog` and attach to `FormClosed`. In frmRuntime I use that to clear `DBREPORT_Verriegelung` when the report closes, so the lock lasts exactly as long as the window is open. `Go()` grows the client area to at least half the desktop size (`glb_DesktopW`, `glb_DesktopH`) and never shrinks a larger designer size. It then calls `DateiAuswahl` and loads the first list entry through its `Tag`, if one exists.

`DateiAuswahl` clears the list and returns early when `Ordner` is Nothing or the folder does not exist. Otherwise it picks `*.MEL` for `TextViewTypEnum.Meldeprotokoll` and `*.VLO` for anything else. It orders the matches by `LastWriteTime` descending, showing the name and keeping the full path in `Tag`, so the newest file comes first. For this to work, the folder settings elsewhere (`Protok6`, `LOG_Kat`) have to be complete paths. I am making them resolve against `m_ProjectFolder` and end with a separator. Which of them feeds `Ordner` still needs a look.

For decoding, I choose the encoding per file with `IsUniCode(Filename)`: Unicode when it is true, `Encoding.Default` otherwise. I do not rely on BOM detection because these files carry no BOM. I still need to confirm that `IsUniCode` recognises the .VLO files reliably and not just by extension. The open keeps `FileShare.ReadWrite Or FileShare.Delete`, so reading works while the log is still being written.

The resize handler places the buttons in a row at `ClientSize.Height - ButtonExit.Height - 4`. The back button sits on the left, exit in the centre and forward on the right. The line goes just above the buttons, and the text box fills the space above it, with the list box taking the same bounds. Very small windows could give negative sizes, which is worth checking. `ButtonExit` gets a click handler that closes the form, and the `LastSegment` handler switches to `Me.Close()`. Tests should check that `Go()` no longer blocks, and that the newest file is listed first and loaded. They should check that a missing folder gives an empty list without an exception, and that a BOM-less UTF-16 .VLO reads as clear text. Finally, closing the report should clear `DBREPORT_Verriegelung`.